The assembly-inspection class in the GetTypes namespace is hard to read because many local variables have generic names. Every boolean getter returns something called `flag`, `Load` builds its class array in `objArray2`, and the user-control scan calls each type `objA`. Anyone changing the class-enumeration cursor or the property checks has to work out what each local means before they can trust an edit. I want these locals renamed to say what they hold. Public behaviour must not change at all: same return values, same exception swallowing, same cursor handling.

Today `Load` takes an assembly name and stores it in `strAssemblyName`. It then walks `exportedTypes` and copies every class into a scratch array that is one slot longer than the export count. `Utils.CopyArray` trims that array to `index` entries, which becomes `classList`. `currentIndex` is reset to zero and `flag` is set to true. If anything throws, the catch block clears `theAssembly` and the error state, and `flag` stays false. The cursor getter that follows reads the next entry of `classList` into `currentType`, advances `currentIndex`, and reports success through another `flag`. After those come many boolean getters with the same shape: an uninitialised `flag`, a guard on `theAssembly`, a check, and a catch that sets `flag` to false. The getter at the end just returns `bIsControl` through a `flag` local.

The problem is naming, not logic. `flag` means something different in almost every member. In `Load` it means the assembly loaded. In the cursor getter it means another class was found. Elsewhere it is simply the answer the property reports. `objArray2` is really the list of classes collected so far. `objA` is the type currently being examined in the `USERCONTROL` base-type scan. The existing comments already explain the behaviour in terms of classes and types, so the variable names are now the least clear part of the code.

I'll choose names by role rather than one name everywhere. In `Load`, `flag` becomes `loaded` and `objArray2` becomes `classes`. In the cursor getter, `flag` becomes `found`. In all the property getters, including the `bIsControl` one, `flag` becomes `result`. I considered a distinct, property-specific name for each getter. I'm not doing that because those getters all share one template, and a single uniform name keeps them easy to compare side by side. `objA` becomes `type`. That is a legal identifier in C# and reads naturally next to `baseType`.

Edge cases are mostly about the compiler. The property getters declare their local without an initial value and depend on definite assignment across the try and catch paths. A pure rename keeps exactly the same assignment points, so every path still assigns `result` before it is returned. I still need to check the parts of each getter body I'm not touching. If any of them already declares a local or parameter called `result`, `found`, `loaded`, `classes` or `type` in an overlapping scope, the rename will fail to compile. Likewise, if a field of the same name exists, the local would silently shadow it. The `type` local is declared inside the for loop, so it only needs to be unique within that loop body. The comment about `(index - 1) + 1` and empty assemblies stays correct because the arithmetic and the `CopyArray` call are unchanged.

Nothing else should need to change. All of these names are locals, so no signature, property name or field changes. Callers of `Load`, the cursor property and the boolean properties are unaffected. The comments that mention `HasClass` and the field being "cleared above" describe behaviour, not variable names, so they still read correctly.

Tests should confirm that behaviour really is identical. `Load` should return true for a loadable assembly and false when loading throws. The cursor getter should yield each exported class exactly once and then keep returning false. An assembly with no classes should report false immediately. The user-control check should be true only when some type's base type name is `USERCONTROL`, compared without regard to case. The getter that exposes `bIsControl` should reflect only the assembly most recently inspected. Each property getter should return false rather than throwing when `theAssembly` is null.